The marketplace trader module does not register two admin pages in its menu: advanced analytics and bulk operations. Admins and marketplace admins cannot reach them from navigation. The popular-searches card also cannot be added to the home page, because only the overview card is registered. All three should be available, with access limited to the admin roles.

Today the module's initialization adds a series of menu endpoints. The latest is keyword research, and it registers exactly one widget, the marketplace overview card. The advanced analytics page and the bulk operations page exist as routes but have no menu entries. The popular searches widget has its own tests, but it is never registered, so the dashboard cannot offer it. The fix belongs in this same initialization. I'll add two ModuleEndPoint entries of type Page, not anonymous, restricted to "Admin,MarketplaceAdmin", visible in the menu, under the "Marketplace" module name. Orders 800 and 900 should place them after the existing entries. I should probably confirm that no current entry already uses those order values, since ties would make the sort unclear. Paths are "/marketplace/trader/analytics/advanced" and "/marketplace/trader/bulk-operations", with icons "query_stats" and "checklist". The second widget follows the overview card's pattern: default width 6 and icon "trending_up".

The module test should pin down the full ordered list of visible paths with their roles. It should also check the exact widget sequence, overview then popular searches, so both the registration and the order of the widgets are locked in.